The MSI uninstaller's backup step is unreliable in several ways. Registry key paths that use the "-1" root are never turned into HKCU or HKLM paths, because the code looks for other prefixes. Those same paths are also taken for file paths. Files are logged as backed up, but nothing is actually copied into the backup folder. Empty multi-string or binary registry values throw an exception while being rebuilt. The product's Add/Remove Programs uninstall key is only captured in one branch. I want a complete, correct backup so that a rollback can restore the machine.

Right now the backup loop treats any component path longer than two characters as a file unless its first character is a digit. Registry component keys in this data start with the "-1:" root, and a minus sign is not a digit, so they slip into the file branch and Path.GetDirectoryName gets called on a registry path. Further down, the root translation depends on the package's per-user or per-machine assignment, but it replaces "21:" and "02:". Those prefixes don't match the "-1:" root, so the keys never become HKCU or HKLM paths. I want the file check to also reject paths that start with "-", and all three switch cases to replace "-1:". Assignment "0" maps to HKCU, while "1" and the default case map to HKLM.

The file backup itself builds sFileRenameString under the FileBackup folder and passes it to WriteFilesToCache, but it never copies anything there. The cache then points at a backup that doesn't exist. The simplest fix is to create the target directory with Directory.CreateDirectory on its parent and then File.Copy with overwrite set to true, so a re-run doesn't fail on an existing file. I'm keeping the path scheme as it is, with the colon stripped from DelString. I'm not changing it because something probably reads these paths back during restore, and I still need to check that the "$DirectoryPath" prefix really resolves to a real location at that point. If it doesn't, the copy will land in a literal folder of that name.

When values are reconstructed, MultiString and Binary both join elements with a trailing separator and then cut off the last character. With an empty array the string is empty, so Substring(0, -1) throws and the whole collection aborts. Checking the array length before trimming covers this and leaves the empty string as the correct value. I'd rather fix the loop-then-trim pattern in place than rewrite it with string.Join, so the change stays small and the output format stays identical.

In the registry gathering method, the regARPUninstall plus ProductCode test sits inside the same block as the regARPUninstallLookup branch, so the product's uninstall key is only collected when that outer condition holds. It should be checked on its own after that block closes, using the same TestPath guard so a missing key is still skipped. I should still check whether the outer condition could cause the same key to be collected twice, but as the code is structured the two paths look different.

Tests should cover several cases. A "-1:" component path should come out as HKCU for assignment "0" and as HKLM for "1" and for any other value. A "-1:"-prefixed path must never reach the file branch. An existing file should end up physically copied under FileBackup. Empty REG_MULTI_SZ and REG_BINARY values should reconstruct to empty strings without throwing. The ARP uninstall key should be collected even when the lookup branch isn't taken.